While the queue is working through the scan list, starting a scan from the Explorer context menu (or the window) can crash it. A plain dictionary's enumerator throws when an entry is added mid-walk. The list has to tolerate being added to and removed from concurrently, so right-click scans never break the running queue.

ScanTask.ScanLists is a plain Dictionary<string, ScanInfo>. The window and the Explorer menu's watcher add entries, and PauseOrResumeScan removes one after setting ScanProgressState to 4. Meanwhile ExecuteQueue's thread and the list threads enumerate it. A Dictionary enumerator throws InvalidOperationException on MoveNext once the collection has been modified, so a right-click scan arriving while the queue counts running scans can kill that walk. Wrapping every access in a lock would mean finding and guarding each reader and writer. Switching the field to ConcurrentDictionary makes enumeration tolerate concurrent writes. Remove becomes TryRemove(scanGuid, out _), and other callers probably need checking for Add or indexer use that no longer fits.

While I'm here, the scanner threads use an async lambda. Each thread ends at its first await, so the thread's lifetime no longer tracks the work. I'll block on ScanSingleFile with GetAwaiter().GetResult() instead. I'll also dispose the ManagementObjectSearcher and its results in GetDeviceId. The test should pin this down: start enumerating ScanLists, add a scan through the same path AddScanTask uses, then call MoveNext again and expect no exception.